Several form-handling routines in the main MDI window misbehave. The routine meant to close open windows that are not part of our MDI set never closes anything. Rebuilding the main window's controls leaves it without a working MDI client area under Mono, although .NET handles this fine. When the settings reset closes a form while walking the open forms, the list-form check that follows can look at the wrong form, or at index -1. All three should work reliably on both runtimes.

The close loop in the first routine tests whether each entry of Application.OpenForms is not a System.Windows.Forms.Form. Every entry is a Form, so the test is always false and the MdiParent and name checks inside it never run. What it really needs to skip is the MDI container itself, so I test IsMdiContainer. Forms with no MdiParent then go on to the existing name and sformname conditions as intended. When the main window is rebuilt, Controls.Clear() runs and then InitializeComponent. Under Mono the cleared MDI client stays registered as the form's client area, so the fresh one is never created. Setting IsMdiContainer to False between the two drops it, and InitializeComponent then builds a new client, as happens after Clear on .NET. Only Mono needs this step, and I note that in a comment.

In the reset loop, a form that gets closed makes the loop step back with lCount - 1 and i - 1. The separate If that follows then reads OpenForms.Item(i) at the decremented index. That is a different form, and when i was 0 the index is -1, which throws. Making the list-form check an ElseIf means a form that was just closed is never checked again. Tests should start the program in-process and check that FrmMainMenu is still MDI-parented after the rebuild. They should also run the reset with several list forms open, including one at index 0.